The robot side of the work cell has no test coverage, unlike the PLC side. Nothing checks that a client can set and read back ints, reals, poses and frames through the robot service, that a value the controller cannot store is reported instead of silently accepted, or that controllers without named variables refuse them. A work cell built from its JSON file is not exercised either: its clients, connection, pose and PLC-data events, and the PLC helper's pin map and PCRUN toggle. I want tests for all of this so regressions in these paths show up.

The test class already starts a PLC server in-process and drives it through a client. There is nothing equivalent for the robot service, so the write-then-read-back behaviour of `RobotServer`, the per-controller differences and the `WorkCell` wiring go unchecked. I add a small helper next to `StartPlcServer` that builds a `RobotServer` from a JSON string with a name, controller type, a `PoseReadRate` of 20 and an empty `Robot` section, and then starts it. That keeps each test down to choosing a name and a type.

For Kawasaki I cover the main round trips. These are int and real by index and by name, `GetRobotType`, a pose written to slot 1, and a frame written to slot 2. The pose and frame I check against the simulated controller itself, by casting `server.Robot` to `KawasakiRobotClient`. A frame is stored as three points, and a pure translation of (10,20,30) should put `b.xx_[2]` at (1010,20,30). I also subscribe to `/RBT/pose` and compare the published pose with `GetCurrentPose`. The important case is the mismatch. Kawasaki REALs are 32-bit, so 123456.789 cannot be stored exactly. The read-back must fail with a message that contains "Failed to write REAL value V[6] (write: 123456.789", and the robot must then be disconnected. A later `GetInt(3)` still has to return 42, so the service has to come back after the failure. The test pins that down.

Fanuc stands for the generic controllers. A named int has to raise "Robot does not support named variable". A frame has to go to nine REALs starting at its index: the origin, then the point 1000 along X, then the point 1000 along Y. For a translation of (1,2,3) that gives 1,2,3,1001,2,3,1,1002,3. I read the nine values back one at a time through `GetReal`.

For the work cell I write a temporary JSON file with a Base node, a Robot "RWC", an Eye under it and a "RWC2.SIM" robot. `GetNodeNames` should give PLC, EYE, RWC in that order, leaving out the base and the `.SIM` robot. I hook `HwConnectionStatusChangedEvent`, `RobotPoseChangedEvent` and `PlcDataReceivedEvent`. I then wait for both connections, a pose, PLC data, the helper's `PinMap`, and PCRUN going both True and False. Setting the LAMP bit through the PLC client must reach `BitChangedEvent`. `SetInt` through the robot client must land on the server robot. Stopping the robot server must flip RWC's connection to false. Cleanup runs in a finally block: it disposes the work cell and both servers and deletes the temp file.

Bringing in `LotusAPI.Robotics` probably makes a bare `Utils` ambiguous, so the test calls `LotusAPI.Math.Utils.Trans4` with the full name. The user-frame code in WELDEFEN.Common, which builds `_uf_org`, `_uf_xx` and `_uf_xy`, gets the same full name, presumably for the same clash.

The waits rely on `App.Wait`. The connection and bit handlers write into concurrent collections because they fire on other threads. The bit history is a queue and not a single flag, so a quick True-then-False on PCRUN is not missed.